The batch image editing dialog has no way to pull in more pictures from the shop's image picker. Users want an "add" action that opens the existing picker, lets them choose images, and adds them to the batch. There should also be a custom-size option that opens a popup.

Right now the dialog builds a BatchEditImageViewModel from the incoming images and size info and sets it as the DataContext. The window handles confirm and cancel, but nothing lets the user add images once the dialog is open. The picker window, NewAddImages, needs an owner window and a call to ShowDialog, so that UI work belongs in the view. I give the view model a delegate, PickImages, that the window assigns in its constructor. The view model's add command can call it and receive URLs back without knowing about windows. A cancelled picker returns null, and the view model must treat null as "nothing chosen". I open the picker with a null first argument, the current shop, 0, SelectImageType.All and false, and set Owner to this dialog.

Other files need changes too. The view model needs the PickImages property and an add command that merges the returned URLs, probably skipping duplicates. The XAML needs the add button, and a popup named popup with a button wired to CustomSize_Click. That handler only opens the popup. A test should stub PickImages in the view model and check that returned URLs are appended and that null leaves the list unchanged.